The code that builds share-link emails and reports link-file errors wraps every localization lookup in an explicit conversion to string: a cast in most places and an "as string" for the email subject. These conversions are noise. They suggest the lookup might return something other than text, which makes the mail-body logic harder to read, and the "as string" form even hints that a null subject is expected. The lookups should be used directly, so the code says plainly that they yield strings. The subject, body and error messages must stay exactly as they are today.

The code localizes text in a handful of places. The email subject is the result of `LocalizationService.Localize(...) as string`. `CreateMailBody` appends several localized lines to a `StringBuilder`, each behind a `(string)` cast: the header, the content line with the creator and artefact name, one of the project, organisation or org/project lines, and the link line. Both error paths in `TryCreateLinkFileAsByteArray` pass a `(string)` cast of the `ShareArtefact_Messages_LinkFileSavedFailed` text to `GeneralError`.

This cleanup touches only this file. So the casts only make sense as dead weight if `Localize` already returns `string`, and I still need to confirm its signature before relying on that. If it does, every `(string)` is a no-op. The `as string` on the subject is also a no-op, and `var emailSubject` keeps the type `string`. The casts probably date from a time when the lookup returned `object`, or were copied from code that binds against such an API. Either way, they make a reader wonder whether non-string values can come back.

The fix is to drop the conversions and nothing else. I considered adding an `?? string.Empty` or a null check where the `as string` was, since that operator implies the value might be null. But if the declared type is `string`, `as string` never turns a non-null value into null. It only passes through a null that `Localize` itself might return, and removing it keeps that exactly. Adding a fallback would change behaviour, which this cleanup should not do. I also won't introduce a local helper around `Localize`, because direct calls read fine once the casts are gone.

On edge cases, AppendLine and the `GeneralError` constructor keep receiving the same `string` values, so overload resolution stays the same. That holds only if `Localize` is declared to return `string`; if it were `object`, `AppendLine` would not compile or would bind differently, so confirming that signature settles it. The branch logic in `CreateMailBody` stays as it is: an active project or a project-typed context wins, then an active organisation or an organisation-typed context, and otherwise the org/proj line. So do the `string.Empty` blank line and the return of `builder.ToString()`. The stream handling after the subject and the logging and `linkFileBytes = new byte[]{}` fallbacks in the error paths are untouched as well.

Nothing else in this file has to change. There may be other call sites elsewhere in the project with the same redundant casts. They are worth a look later, but they are outside this file and I won't change them here.

A test should show that behaviour does not change. For `CreateMailBody`, I would check the output text with a localization stub for each of the three context branches: an active project, an active organisation with no project, and neither. The header, content, context line, blank line and link line should come out in order. For the error path, a link whose `TryCreateXElement` fails should still add one error carrying the localized saved-failed message, leave `linkFileBytes` empty and return false. For the subject, an assertion on the localized subject text would pin it down, assuming the send path can be observed.